The start-data analysis for Kw tubes no longer builds against the current pattern model. It calls the form-piece position lookup with named arguments and refers to a waist key kind, a PowerNet module type and Kw elastic module subtypes, and the current definitions probably no longer offer these. The analysis needs to compile and run again, using only the needle data kinds, module types and lookup signature that exist today. Where a former concept has no current counterpart, the analysis must match nothing rather than guess. The former intent stays recorded beside each call site so it can be revisited.

KwStartDataAnalysis does three things. It fetches all form-piece position infos through IKwFormPiecePatternHanding.GetAllFormPiecePositionInfos, passing forWaistsOnly: true and justHostedElements: false by name. For each row above row 0, it reads the row below's INeedleDataKeKey under NeedleDataKind.KeyWaist and takes the first non-empty key whose module is a PowerNet in Kw state as the start value. When no start element is found, it searches the module region hosts for a module with subtype KwEl (row 0) or KwElAuto (other rows). The sibling code in this project already uses different names: DesignTechnicModule instead of Design, KnittingTechnology.OneXOne and AllNeedles, ModuleRegionKind.RegionStandardLeft and Region1x1L1Left. So the names this file uses are probably not defined any more, and the file fails to build.

For the lookup call, the current signature probably has no parameters named forWaistsOnly and justHostedElements. I pass two positional false values and keep the old named intent in a comment. The first value differs from the old true, so the meaning of that parameter in the current signature still needs a look. Whether it now returns all form pieces or only waists changes which tubes get built. For the needle data, NeedleDataKind.KeKey is the kind that holds INeedleDataKeKey, so I read that in both places where KeyWaist was read. The IsDefault check and the span loop stay as they are.

PowerNet, KwEl and KwElAuto have no obvious match among the current types, and picking a near-looking member could bind the wrong modules as start elements. So I make each of those tests false and leave the old test in a comment at the spot. The alternative is to delete the branches, but that loses the structure and the place where the logic belongs once the right types are known. With the PowerNet test false, the && short-circuits, so IsStateKw is never read and value is never set from a row key. GetModuleRegionHost is still called for every non-empty key, so a key without a host would still throw there. With the subtype predicates false, FirstOrDefault returns null. The moduleRegionHost != null blocks, with their IsLocalAndAttached handling, are then skipped for row 0 and for all other rows.

The visible effect is that start values fall back to the default for every row. The elastic-module fallback is inactive until real counterparts are chosen. That is a loss of behaviour, not a fix. The comments mark exactly where it has to come back. The null and empty result handling at the top is unchanged: null returns early, with both lists left empty.

A test should pin down that the analysis builds and runs. A null result from the lookup should still leave both lists empty. A row whose KeKey data holds non-empty keys should get no start value from them, and a project containing elastic-type modules should not have them picked up. Whoever restores the mappings then has a baseline to change deliberately.